On high-DPI displays or with larger system fonts, the hand-built wizard pages, selection boxes and dialogs keep their fixed pixel layout. Text gets clipped and fields overlap. These controls should scale with the font the way designer-generated forms do, so they stay readable and usable.

Today FeatureOptionsPropertyPage builds its title, description and level fields in the constructor. Each field goes through AddField, which takes fixed y offsets and heights (0/20, 46/100, 168/20), and the page size is then fixed at 305 by 230. No auto-scale basis is declared, so WinForms has nothing to scale from when the font or DPI differs. I'll state the baseline as AutoScaleDimensions 6F by 13F, the usual 8.25pt Sans Serif metrics those pixel values probably assume, and set AutoScaleMode.Font. I'm choosing Font mode over Dpi so a changed system font also reflows. I'll wrap the construction in SuspendLayout and ResumeLayout(false) so the scale settings apply once, after the children and the size are in place, rather than relaying out after every field is added.

The same pattern goes into the other hand-built pages, boxes and dialogs: the file-selection page, the fragment and file selection boxes, the About and Options forms. The forms set the scale properties before ClientSize. A test should build the page under a larger font and check that the text boxes and the up-down control grow proportionally and no longer overlap.